In UIAnchor, the local flag named `orthographic` is confusing. It sits beside `m_TargetCamera.orthographic` but means something else: whether to run the camera-based placement. Conditions like "orthographic && m_TargetCamera.orthographic" read as redundant. Please rename it so its purpose is clear, with no change in behaviour.

In the update path of UIAnchor, a local bool is set to true and then checked twice. First it guards the block that converts the anchor point through `m_TargetCamera`, and that block has its own branch on whether the camera is orthographic. Second, combined with `m_TargetCamera.orthographic` and a non-null `mTrans.parent`, it guards the step that converts the point into parent space and rounds it. Because the local is also called `orthographic`, both checks look like they test the camera's projection twice. In fact the local says whether the camera should be used at all. I'll rename it to `useCamera`.

It is a pure rename within one method. Every read gets the new name, the initial value stays true, and no other logic changes. The local is method-scoped, so nothing outside this method depends on it. Anchoring results should stay identical for both orthographic and perspective cameras. No new test is needed beyond confirming that the existing anchoring behaviour stays the same.